When the logger is given a mixed-case name such as "MyApp", its week-old log files are never cleaned up on case-sensitive file systems, so logs pile up indefinitely. Old logs should be removed by name, whatever its casing, on every platform.

The logger builds LogName from the raw name plus a timestamp. The cleanup, which is a LogFileClean created after the start marker is written, looks for the pattern ShortName followed by "*.log". ShortName is lower-cased, so a comment near LogName relies on Windows file matching ignoring case. On a case-sensitive file system, "myapp*.log" does not match "MyApp20200101T000000.log", so logs untouched for 7 days are never deleted there. I could lower-case LogName to make the two agree, but that would rename every user's log files. It is simpler to build the cleanup pattern from the same raw name that produces the files. That stale comment should then go.

Other uses of ShortName are left alone. They probably still need a look, but they do not affect which files get deleted. Names that are already lower-case behave exactly as before. The test fixture should switch to a mixed-case name, "MyApp", and plant an old log with that same casing, aged 10 days. It should then assert two things: LogName matches the "MyApp" timestamp pattern, and the aged file is removed on startup.